Two things go wrong in server requests. First, the "c3-diagnostics" header sent with requests is not valid JSON, because the nodestore object has no braces around its fields. Second, when a request replays after a callback, any client actions in the answer (such as navigation) are ignored. The header should parse, and replayed answers should act on their client actions like any other answer.

The diagnostics string builds `{"nodestore":"count":"…","bytelength":"…"}`. After the "nodestore" key it goes straight on to another key, with no object opened, so anything reading the header cannot parse it. The fix is to wrap count and bytelength in their own object and close both braces, giving `{"nodestore":{"count":…,"bytelength":…}}`. The values stay strings and the header name stays the same.

In the post-callback path, when the first result carries no "ClientAction.Navigate.Back.ToID" tag, the code replays the saved request through PerformRequest and only keeps the returned string in result. Client actions in that answer never run. I plan to parse result with NodeFactory.FromJson, take the first node, and pass it to app.HandleClientActions with both flags false, the same way other answers are handled. The result may be empty or have no node, so I need a null check. The meaning of those two flags still needs a look to make sure false/false fits a replay. A test should check that the header parses as JSON, and that an action returned by the replayed request, such as a navigation, actually runs.